The climbing-wall guy script resets rotations by building a fresh zero vector in several places. Elsewhere in the project, the same cleanup is replacing hand-built zero vectors and identity rotations with Unity's built-in constants. This script should follow suit so intent reads clearly, without changing behaviour.

In climbWall_guy_move, the two else-branches that reset the guy's rotation set transform.eulerAngles to a newly constructed zero Vector3 and then call movepoint and findNear. The printit coroutine does the same to the ink object before activating it and fading it with iTween. None of these sites is broken. Writing out a literal zero vector hides the intent "reset rotation" behind numbers, and it is inconsistent with the sibling scripts being tidied in the same pass, such as catchPen_destory's printit and catchGuys_click's localPosition.

Vector3.zero is the natural replacement because it is the same value, so the assigned angles are identical and nothing around these calls changes. Calling transform.rotation = Quaternion.identity would express the same idea, but it would switch from setting eulerAngles to setting the quaternion property directly. Keeping eulerAngles keeps the edit minimal. There is no new behaviour to cover with a test. At most I would do a quick play-through to confirm the guy and the ink still appear unrotated.